The language resource class in SolsaVel.Language has no accessors for several user-facing messages. These cover a mismatched function card, a missing file path, password encrypt and decrypt failures, a re-download confirmation and an unstable online state. Callers need these localized strings so they can show translated text instead of hardcoded text.

The resource accessor class in SolsaVel.Language exposes each localized message as a static string property. Each property calls ResourceManager.GetString with the key and resourceCulture, as XxxIsOutOfRange_Format does near the end of the class. There are no properties yet for FunctionCardMismatched, FilePathDoesNotExist, PasswordDecryptError, PasswordEncryptError, AreYouSureToReDownload or OnlineUnstable. Code elsewhere that needs these messages has no typed way to reach them.

I'll add six public static getters at the end of the class, in the same form as the existing ones. Each property name matches its resource key exactly, so lookups stay predictable. GetString probably returns null when a key is missing, so the matching entries still need to be added to the .resx files for every supported culture. That needs checking. A test should read each new property under the default culture and at least one other culture, and assert that the result is non-null and non-empty.